Two processing cases go wrong, and each needs a test that pins the right result.

First, loudness normalization in integrated-LUFS mode on a completely silent file: no block rises above the loudness gate, and the output should stay exact silence instead of being filled with garbage.

Second, a file read in more than one segment through a chain where silence is inserted at the start and a fade-in follows. The inserted silence shifts every later segment, so a fade-in that spans the insert and the first segment must leave the second segment untouched.

The normalization test so far only covers peak-style normalization on a short signal with a known maximum, and the insert test only covers a single-block offset insertion. Neither touches the two paths I suspect. With `LufsIntegrated`, gating a silent signal leaves no blocks, so the integrated loudness is probably computed from an empty set. That gives an infinite or NaN gain, or a huge gain applied to zeros, and it can turn zeros into NaN. The expected output is plain: a silent input of 1000 frames comes back as 1000 zeros. I am adding that to the existing normalization test rather than a new one. Whatever the normalizer's fix turns out to be, it still needs a look in that plug-in itself.

The segmented case is subtler. `InsertSignal` at `InsertPoint.Start` adds 0.1 s of silence, which is 100 frames at the test rate given the earlier offset test. `Fade` with `DurationIn` 0.3 then spans 300 output frames: the 100 inserted frames plus the whole first 200-frame segment. The second segment starts at input offset 200 but at output position 300. If the fade works from `SegmentOffsetInFrames` as given for the input, instead of from the position after the insert, it will still attenuate the start of the second segment. The check that frames 300 to 399 of the written output are all 1 catches exactly that.

To build this I can't use the `Run` helper, because it processes the file in one go. I build a `ProcessingChain` of `ProcessingChainItemCylerel` items, initialized for one channel at `Rate`. I feed two `ChainData` blocks with `Input.Frames` and `Work.Frames` set to the full 400 and the segment offset set per block, calling `AdaptInput`, `Process` and `SwapBuffers` for each item the way the real chain does. I also assert a total of 500 written frames, so a bug that inserts the silence twice, or in the second segment too, shows up.

Only frames 300 to 399 are asserted, not the tail, to keep the test focused on the fade window edge. Whether the chain's position mapping for later segments needs fixing in `InsertSignal`, `Fade` or the chain data still needs checking once the test runs.